The comments in PaymentTests refer to libraries by bare numbers such as 003, 006 and 007. Other files do the same. Nothing in the code explains which number means which library, so a reader has to guess. Every such comment should name the library it means, for example TorlaVex.AccountPay or NetPowAnalysisMain, so the tests and sources can be read without a key.

The class summary in PaymentTests says the payment libraries are called "as 007 calls them". Start()'s summary talks about "every address 003 names" and "003's tests". A comment in the purchase test says the plan length goes out "as 006's category". The code itself is clear on which library is meant. Start() calls ServerCommunicateTests.Manager(), which points ServerCommunicateManager's addresses at the stub, and TorlaVex.ServerCommunicate is the library that holds ServerCommunicateManager. The analytics events go through NetPowAnalysisMain, and the callers are TorlaVex.AccountPay's helpers. So 003 is TorlaVex.ServerCommunicate, 006 is NetPowAnalysisMain and 007 is TorlaVex.AccountPay.

I will replace each number with the full library name. I won't keep the number in brackets beside it, because that would keep a code nobody can look up. This touches only comments, so nothing that runs changes and no test needs changing. What needs care is using the same mapping in every other file: the example program, AccountPayTests, ServerCommunicateTests, AnalyticsTests, the payment layer and the AnalysisReport helpers, where 001, 002, 004 and 005 appear too. The one number I leave is the "salt-003" string, since it is data.